RetrieveImage in the binary file reader does not give back a usable image. Decoding fails or yields a broken bitmap, and because the backing stream is gone by the time the method returns, the returned Bitmap can break later when it is drawn or saved. Callers need a Bitmap that decodes correctly and stays valid for as long as they hold it.

Today RetrieveImage reads an Int64 length through br, then copies that many bytes from fs into a MemoryStream in 4096-byte chunks, builds a Bitmap from it, and disposes the stream at the end of the using block. There are two faults. First, after the writes the stream's Position is at the end, so the Bitmap constructor starts reading where there is no data. Second, GDI+ keeps reading a bitmap's source stream lazily for the bitmap's whole life, so disposing the MemoryStream leaves the returned Bitmap pointing at a closed stream.

I fix both by rewinding with ms.Position = 0 before constructing the Bitmap, and by dropping the using block so the stream is not disposed. The copy loop itself stays as it is. Another option is to copy the decoded image into a new Bitmap and then dispose the stream. That costs an extra decode and can lose format details, so I keep the stream alive and note this in the doc comment. The stream is then released only when the MemoryStream is garbage-collected. The (int)length cast still limits images to sizes that fit in Int32. A test should write an image through the matching store path, read it back, and use the bitmap after the call returns, for example by saving it or reading its pixels.